Several methods in the claim-checking code store a computed value in a local variable only to return it on the next line. The ceremony adds noise and probably trips style analysers. These should return the value directly, with behaviour left exactly as it is.

In this file, the method that finds target strings builds a regex from combinedPattern plus a StringLookup.my suffix. If it matches joinedClaims, it collects the distinct "target" group values into a list, assigns that list to result and then returns result. The method that builds a CheckResultItem does the same thing: it fills headerTitle and CheckResultList into item and then returns item. Neither local is read anywhere else, so each one is a needless temporary. I want to return the expressions directly. The IsMatch guard, the empty-list fallback and the zenkiCheck.Execute() call stay as they are.

The same pattern shows up in the sibling CheckZenki2En-based builder and in a few EVNELOR.Action helpers: the threshold loops that return i, the regex extraction, and the Replace-based cleaners. They should get the same treatment so the codebase stays consistent. No behaviour changes, so a test only has to confirm that existing outputs are identical: the distinct target list, or an empty list when nothing matches, and the header and result list on CheckResultItem.